The Android webservice client always talks to one hard-coded live endpoint, so the app can't be pointed at another backend (for example a test or customer-specific server) without a rebuild. The endpoint should be configurable per installation, with the existing live address kept as the default when nothing is configured. At the same time, the configuration model and the work-order identifier used by this client are being renamed from the "Symeria" naming to "Portus", and the client has to follow that rename so the project still builds and stays consistent.

Right now the SymeriaAndroidWebservice constructor creates a SoapService with the token and then assigns a fixed string to service.Url. Every installation therefore hits the same live endpoint. I want that URL to come from the app's shared preferences. A WebserviceUrl key is being added to SharedPrefsKeys next to keys for an internet probe host and an app update URL. Reading it through SharedPrefs.GetString with the current live address as the fallback keeps default behaviour unchanged for any install that never sets the key.

I'm keeping the lookup in the constructor rather than adding a setter or a constructor parameter. That way every caller that already does new SymeriaAndroidWebservice(token) picks up the configured endpoint without being touched. The catch is that the URL is read only when the object is built. If the preference changes while an instance exists, that instance keeps the old address until it is recreated. An empty or malformed stored value would also be used as-is, since only a missing key falls back to the default. Whatever writes the preference should probably validate it.

The other edits follow the rename in other files. GetConfiguration now returns PortusConfiguration and maps through PortusConfigurationMapper, the using switches to EvteLix.Services.PortusConfigurations, and the activity-insert log uses activity.PortusWorkOrderId. I still need to check the remaining callers of these renamed types. Tests should pin down two cases: with no stored value, service.Url equals the old live address, and with a stored value, that value is used.